A few things in the monster UI are wrong. After a won battle the XP bar stops partway instead of reaching the XP actually earned. When choosing a team monster to use an item on, a shiny monster shows the ordinary sprite. Healing in battle also needs to build on the monster's current HP after it has taken damage, not on an older value. Please fix these so the bar ends at the real total, shiny monsters look shiny in the item panel, team cards show the right front sprite, and heals after damage give the right HP.

The clearest fault is in the animation loop of `XPBar`. While `XP < counter`, each frame adds `Time.deltaTime * animMult` to `XP` and subtracts the same amount from `counter`. The loop stops when the two meet, which is about halfway between the start value and the target, not at the target. The bar therefore stops short every time. The fix is to leave `counter` alone and move `XP` toward it, clamping with `System.Math.Min(XP + Time.deltaTime * animMult, counter)` so the last frame cannot overshoot. With the clamp, `XP` ends exactly at the target, the loop ends, and the width set from `XP * multiplier` matches the real value. The battle test should then check `ui.xpBar.XP` together with `maxXP` after the match-ending `DefeatMonster`. It expects 30 against a max of 100 after the run of frames.

The potion check never tested healing on top of damage. It only checked a heal on untouched HP. I want the test to first run a `DoAbility` that deals 12 damage to my monster, wait some frames, and then use the Potion. The pMonHP text and the backpack slot's `hp` should both read 33 out of 50, the damaged value plus the 20 from the potion. If healing probably starts from a stale HP, that ordering will show it. I still need to look at how the battle code stores current HP between the damage and the heal, and make sure both the HP label and the backpack slot read the same updated value.

For sprites, the use-item panel builds each slot from team data. The `GetTeam` payload can set `shiny` on a monster, but the slot sprite should then come from the shiny art. I'll make the monster in the item-panel test shiny and assert that `panel.slots[1].sprite.sprite.name` is "shinyFront7" and the name text is still "Monster7". The team editor card image gets a matching check, "front7" for a non-shiny monster, so the normal case is covered as well.

The edge cases are a heal that would go past max HP, which the new numbers do not reach, and an XP target that is already at or below the current value. In that second case the loop condition is false and nothing should animate, same as before. Other places that set monster sprites probably need the shiny check too, so I'll search for them.